The meter classes no longer compile on the older C# compiler and toolchain that this library still has to support. Several spots use newer language features: auto-property initializers on the GenBgmMeter spec limits and exception filters in the target-range read/write helpers. The code should build there again with the same behaviour: the same default limits, the same model codes accepted, and the same exceptions swallowed or passed on. It should also follow the house style, with explicit access modifiers and braces on their own lines rather than one-line bodies.

The meter subclasses in this file are small. Each one passes its timing parameters to AbstractMeter and overrides Accepts with a check on the project number: an exact list of codes for Td4243, Td4227, Td4222, Td3018_527 and Td3213, and a prefix test ("3" or "4") for GenBpmMeter and GenBgmMeter. GenBgmMeter also holds fourteen spec-limit properties for glucose, ketone, CHOL, UA, LAC, Hb and HCT. Each Low starts at int.MinValue and each High at int.MaxValue, which means "no limit" until a caller sets one. Its two target-range helpers call Exchange. When a TimeoutException or InvalidDataException occurs they return false, and they use a `catch ... when` filter to do it.

Two constructs stop the older compiler: auto-property initializers (`{ get; set; } = int.MinValue`) and exception filters. Both came in with C# 6. Everything else here, such as the one-line constructor bodies and the implicit-private SpecStatus, compiles fine. Those parts only break the house style, which wants explicit modifiers and block bodies. Because I am reworking this file for the compiler anyway, I'll fix the style in the same pass so the file is consistent. The sibling files in this namespace get the same treatment.

For the properties, I could make them plain public fields. That would change the public surface and break binary compatibility for anything bound to property accessors. I could also set the defaults in the constructors. GenBgmMeter has two constructors, but one chains to the other, so that would work too. Still, it splits the default away from the declaration and risks one being missed later. A private backing field with its initializer, next to a full get/set property, keeps each default beside its property and keeps the API exactly as it is. It reads verbosely but leaves nothing out.

For the filters, the natural C# 5 equivalent is to catch Exception, test the type, and use a bare `throw;` when it is neither TimeoutException nor InvalidDataException. A bare `throw;` keeps the original stack trace, where `throw e;` would reset it. Another option is two separate catch clauses, one per type, each returning false. That is also correct, but it duplicates the body, and Connect in AbstractMeter and Open in ConnectionManager have the same shape. Using one pattern everywhere makes the later cleanup (going back to filters once the old toolchain is dropped) mechanical. The one subtle difference is ordering. A filter is evaluated before inner finally blocks run and before the stack unwinds. A catch-and-rethrow unwinds first, so debuggers see a first-chance catch. Nothing inside these try blocks looks like it depends on that, but Exchange's internals probably deserve a quick look.

Other places need the same edits: the filter in AbstractMeter.Connect, its private nested GenericMeter, the MeterInfo and AbstractRecord constructors, and ConnectionManager. ConnectionManager's generic Open<T> taking a Func is being flattened into a bool-selected Open, with a cast for the Bluetooth variant. That cast only holds because the forBT branch constructs RS232Connection_forBT. I should also search the rest of the project for other C# 6 features such as `nameof`, string interpolation, `?.` and expression-bodied members. This file alone won't get the build working.

Tests should pin down behaviour that must not move. A fresh GenBgmMeter should report int.MinValue for every Low and int.MaxValue for every High, and a value set on one property should read back. Each Accepts should take exactly its listed codes and reject near misses. The prefix meters should take any code starting with "3" or "4" respectively. With a fake connection that throws TimeoutException or InvalidDataException, the target helpers should return false. Any other exception type should propagate out unchanged, with its original stack trace intact.